The production acceptance grid no longer lines up with the current definitions of production status, custom-field kinds, entity types and auto-acceptance results. It should list the production records that are waiting for a manager's acceptance. It should show the custom fields configured for production results, with the right column types and number formats. The flag column should follow the flag setting for production assignments. The auto-acceptance note should stay blank when a record was never auto-accepted. Without this, managers see the wrong records, the wrong extra columns, or nothing usable.

Right now the grid loads production through a call that passes StatusProdukcji.Zakonczona, along with a worker-or-integer choice from Filtr1 and a workstation from Filtr2. It builds extra columns from the custom fields of TypObiektuEncji.Produkcja. It hides the flag column according to PokazujFlagi for TypObiektuEncji.Przydzial. It prefixes the auto-acceptance note with a label unless the result is WynikAutoAkceptacji.Nieokreslony. Every one of those names belongs to a vocabulary that has probably moved on in the shared library. The sibling acceptance screens are being brought in line with the same names, so this screen has to follow.

The status is the part with real meaning. A screen whose purpose is acceptance should ask for records that are waiting for acceptance, so I pass StatusProdukcji.Do_Akceptacji. The custom fields follow the same logic. The values shown per row belong to the production result, so the field set comes from TypObiektuEncji.WynikProdukcji. The flag visibility check uses TypObiektuEncji.PrzydzialProdukcji. The "no auto-acceptance" case becomes WynikAutoAkceptacji.NieAutoAkceptowany. The expression still yields an empty prefix in that case and "label: " otherwise, followed by UwagaAutoAkceptacji.

The custom-field kinds need the most care. There are three loops: column creation, value filling, and format setup. The fill step runs once in each of the two row-adding branches, so the same kind test appears in four places. The comment already warns that all of them must use the same filter and ordering, Aktywne then Kolejnosc, or values and formats end up in the wrong columns. The kind groups must match as well. If a kind creates a decimal column but the fill code treats it as text, the cell stays empty. Worse, a kind that has no column but gets filled would fail on the missing " "+Nazwa column.

So I map whole groups consistently. The yes/no kind becomes Haczyk. The text group is Tekst, WynikSQL_Tekst, SlownikSQL_Tekst and SlownikPGT_Tekst. The date group is Data plus the three matching SQL and PGT date kinds. The number group is Liczba, WynikSQL_Liczba, WynikMath_Liczba, SlownikSQL_Liczba and SlownikPGT_Liczba. Those exact sets go everywhere the kind is tested. I could have pulled the groups into a shared helper, and the repetition argues for it. But the sibling screens are being updated inline in the same style, and I want this step to stay a rename of names rather than a restructuring.

Several things stay as they are. The leading-space prefix on column names stays. The yes/no value is still true when WartoscN equals _cerberon. Null checks still leave the cell as DBNull. Lookups still use First by Index, so a record with no entry for a configured field still throws. The flag column is still pinned at 25 pixels. A format string is still applied only when Format.Trim() is not empty, and any error while setting it is still swallowed. Any other places that use the old enum names will probably fail to compile and need the same treatment. It is worth checking that the newer custom-field kind list has no member that fits none of the four groups. Such a field would silently get no column.

A test should cover several things. It should confirm that only records with status Do_Akceptacji are requested. For each kind in the four groups, it should check that the column type matches the value written into it. It should check that number formats and right alignment land on the number and date columns. It should check that the note has no prefix for NieAutoAkceptowany. Finally, the flag column should hide or show according to the PrzydzialProdukcji setting.